The IRPService API controller in IRPMvc.Core.Controllers.API picks an error-correction display page (mileage adjust, vehicle, billing, payment, or the corrections search tab) for each correction type. It looks these pages up where they are probably not defined, so the controller likely does not build. The pages need to come from one shared home that the rest of the code can also use, with each correction type still opening the same screen.

The controller's switch sets a pageName for each correction type and, in some branches, adds a "displayPage" route value. The mileage-adjust branch, ERROR_VEHICLE, ERROR_BILLING, ERROR_PAYMENT and the default branch read that value from ControllerConstants.ErrorCorrectionModule. That nested class is probably not there any more, or never held these members. Utility.Standard.Util.Constants already has an ErrorCorrectionModule class with string codes such as AUD and Distance, so that is the natural home for the display pages.

I will make Constants.ErrorCorrectionModule a partial class and add a second part with the five pages. Each is declared with the ControllerConstants.DisplayPage enum type: MILEAGE_ERRORCORRECTION_INVOICE, VEHICLE_ERRORCORRECTION, BILLING_ERRORCORRECTION, PAYMENT_ERRORCORRECTION, and ERRORCORRECTIONSEARCH for CorrectionsTab. Because the constants keep the enum type, the route value is the same enum member as before, and downstream handling should not change. I could have added a new nested class under ControllerConstants. I chose not to because the Constants partials are where the other modules' shared values are going, and one ErrorCorrectionModule is clearer than two classes with the same name.

In this controller, each reference only changes its prefix to Constants. I still need to check that the name Constants resolves to Utility.Standard.Util.Constants in this file, because another controller needs an alias to avoid ambiguity. The default branch, used for unknown types, must keep producing the search tab. A test should go through each switch case and check the displayPage route value, including the default branch.